The text resource that builds the member summary is called GetFallbackText. It isn't a fallback. It is the template for the customer name, points balance and redemption option shown to the operator. Rename it so its name says what it is, and keep the wording and behaviour the same.

Right now the presenter builds its message from presenter.configuration.GetTexts().GetFallbackText(). It fills %c with info.Name, %b with the points balance and %d with the output of FormatDiscounts. The method in LoyaltyMessages returns "Customer: %c\nPoint Balance: %b\nRedemption Option: %d\n\n", which is clearly a member summary and not a fallback. That misleads anyone reading the call site. It could also be mistaken for the default or error text that sits next to it in ITextResources.

I'll rename it to GetMemberSummaryText in the interface, in the implementation and at this call site, and leave the returned string and the placeholder replacement exactly as they are. I'm renaming rather than adding a new method beside the old one, because keeping both would leave two names for the same text. Any other implementers of ITextResources, or other callers, will probably need the same rename, so I'll check them all. A test should confirm that Ann with balance 4 and no discounts still gives the same formatted message through the new name.